The graph form's code is full of noise that makes it harder to read and maintain. It casts values to types they already have: integer zeros, doubles, the new bitmap, the image handed to the picture box, and the title percentage. It also keeps a leftover `Dialog` alias for System.Windows.Forms even though that namespace is already imported. The file should read cleanly, with this clutter gone. Nothing the user sees may change: the data table values, the curve fitting, the drawn graph, the window title and the right-click menu must all behave exactly as they do now.

The form fills a DataTable named DATA with one row per measurement. Column 0 holds the position, column 1 the level, column 2 the size, column 3 a fitted value and column 4 an error value. While building rows it writes `(int)0` into column 4. Later it writes `(double)y` into column 3 and `(double)error` into column 4 through a DataRowView. In the drawing code it wraps `new Bitmap(x_max,y_max)` in a `( Bitmap )` cast and assigns `(Image)Gbitmap` to `graphbox.Image`. It computes the loop bounds as `(all?(int)(0):(int)(use_level))`, writes the counter start as `((int)(0))`, and builds the title from `((int)((use_level+1)*10))`. The mouse handler names its argument type `Dialog.MouseEventArgs` through an alias that duplicates the plain `using System.Windows.Forms`.

None of these casts changes a value or a type, and the alias adds a second name for something already in scope. Together they obscure the logic, especially the fit loop and the drawing loop, which are already dense. So I want the plain forms: `0`, `y`, `error`, `new Bitmap(...)`, `Gbitmap`, `(all?0:use_level)`, and `MouseEventArgs` unqualified.

Each removal needs a check that it really is a no-op. The literal `0` is already an int, so the boxed value stored in column 4 keeps the same type. `error` is accumulated as `error+=e*e` with `e` declared double, so it is a double. `y` is probably double as well, since it is subtracted from `val[yy,1]` to form the double `e`, but I should confirm its declaration before dropping the cast on column 3. If it were an int, removing `(double)` would change the boxed type stored in the DataRowView.

`use_level` matters the most. If it is an int, removing `(int)` from the loop bounds and from the title arithmetic changes nothing. If it were a double or a float, the loop bounds would stop compiling. The title would also change silently, because `(use_level+1)*10` would then format as a floating-point number rather than an integer percentage. It reaches the loop bounds only through an `(int)` cast, which does not show that it is an int, so I'll confirm its declaration. The bitmap and image casts are plain upcasts or identity casts, and `Bitmap` already derives from `Image`.

For the alias, I need to search the rest of the file for any other `Dialog.` use before deleting it. I also need to make sure no imported namespace brings in a second `MouseEventArgs` that would make the unqualified name ambiguous. System.Drawing, System.ComponentModel and System.Data do not define one. The designer-generated event wiring refers to the handler by name, so its signature stays compatible.

Since this is a no-behaviour-change cleanup, a test should pin down current outputs rather than new ones. For a fixed sample set, the rows in DATA should have the same values and the same boxed types in columns 3 and 4. The window title for a given `use_level` should still end in an integer percentage such as "10%" or "90%". The drawn graph should iterate the same levels when `all` is true and when it is false. A right click on the graph box should still open the context menu at the click location. Beyond that, a clean build with no new warnings is the main safeguard.